The CameraModeData wrapper, and several similar wrapper classes nearby, cast `this` and incoming values to Il2CppObjectBase every time they hand an object to the IL2CPP pointer helpers. These casts add nothing: the objects already are Il2CppObjectBase instances. They make the field accessors and the constructor harder to read, and they clash with places that already pass `this` directly. I want those conversions written without the redundant casts. Behaviour must not change at all: native calls, field reads, write-barrier stores and null handling should all work exactly as they do now.

Today CameraModeData gets its native pointer by calling IL2CPP.Il2CppObjectBaseToPtrNotNull on `this`. It does this in the cached-scan getter near the top, in the parameterless constructor that calls il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0, and in the getters and setters of the m_mainObjectCameraInfo and m_cameraModeCameraConditions properties. The setters also pass the incoming value through IL2CPP.Il2CppObjectBaseToPtr before il2cpp_gc_wbarrier_set_field. Every one of these calls spells out an explicit (Il2CppObjectBase) cast on its argument.

Those casts are upcasts. CameraModeData derives from MatchVisualizationModeData and is built over an il2cpp_object_new pointer through its pointer constructor, so it is almost certainly an Il2CppObjectBase already. The property values are ObjectCameraInfo and SerializableDictionaryReference<CommentaryEventDefinitions, CameraConditionsWrapper>. Both come back from Il2CppObjectPool.Get, so they are probably wrapper types in the same hierarchy. An implicit reference conversion covers all of these. The casts only add noise, and a neighbouring class already writes IL2CPP.Il2CppObjectBaseToPtrNotNull(this) without one. My plan is to drop the casts and keep every call, offset lookup and pointer expression the same.

Before I do that, I need to check overload resolution. An explicit cast can sometimes be the thing that picks a particular overload. If Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull has another overload taking object, an interface, or a more derived type, removing the cast could bind to a different method. I also need to confirm that none of these types defines a user-defined conversion that would come into play. I'll check the helper signatures. If each has a single Il2CppObjectBase parameter, the compiled calls are identical with or without the cast. If a property type turned out not to derive from Il2CppObjectBase, the code would fail to compile rather than quietly change, so the compiler protects that case.

Null has to behave exactly as before. The setters pass `value` through Il2CppObjectBaseToPtr, which allows null, so assigning null stores a zero pointer and clears the field, as the existing comment says. Casting a null reference up to a base type yields null either way, so this path stays the same. The getters still map a zero slot to null and send any other pointer through Il2CppObjectPool.Get. The constructor and the cached-scan getter still pass `exc` out, and Il2CppException.RaiseExceptionIfNecessary has to run before the result is used. None of that ordering moves.

The same cleanup applies across other wrapper files. MatchCutscenePlaybackComponent's accessors and OffsideReplayBehaviour.StopReplay carry the identical (Il2CppObjectBase) casts on `this` and on arguments, and I'll remove them the same way. In another class that already passes `this` bare, the same tidy-up means dropping the (long) casts on pointer-plus-offset arithmetic and a redundant (void**) cast on an argument buffer that is already typed that way. Those edits should also be checked for identical semantics, especially that IntPtr plus the offset lands on the same address as the long arithmetic did. I'll go through the rest of the wrapper classes for the same pattern so the style ends up consistent.

Since nothing should change at runtime, a test mainly needs to pin down that the behaviour around the touched calls is preserved. Constructing a CameraModeData should still invoke the native constructor. Setting m_mainObjectCameraInfo and m_cameraModeCameraConditions to an object and reading it back should return the same pooled wrapper. Setting either one to null should read back as null. Where a native exception can be arranged, it should still surface as a managed exception. A clean build with no new overload-ambiguity warnings is the other check I care about.